The hex string that n_internal_licensing builds from a digest blob is sometimes wrong. For any byte whose low four bits are 8 or more, the high digit comes out one too large. For bytes near 255 the lookup into the hex table can go out of range. The hex text should match the standard two-digit form of every byte, as the PowerScript logic intends. The class's group declaration should also name its group the same way the other migrated objects do.

In the digest loop, each byte is read with GetByte. The low digit comes from Mod(byte, 16). The high digit comes from casting the double quotient byte/16 straight to PBInt. That cast probably rounds to the nearest integer rather than dropping the fraction, which matches PowerScript's assignment of a double to an integer. So 0x08 (0.5) or 0xF8 (15.5) gets a high digit one too big. 255 gives 15.9375, which becomes 16, and that is not a valid hex digit, so hex_table may be indexed past its sixteen entries. I want integer division, so I will pass the quotient through PBSystemFunctions.Truncate with zero places, going via PBDecimal because that is what Truncate takes, and then cast it. I prefer this to Int() or a floor on the double because Truncate states the intent directly and the operand is never negative. The Mod half is already correct and stays as it is.

The PBGroup attribute uses nameof(n_internal_licensing). I don't think any identifier by that name is in scope, and the new PFC service classes all pass the group name as a plain string literal. I will use the literal "n_internal_licensing" to match them. Other hex or quotient conversions written the same way in the project still need a look.

A test should feed digests containing 0x00, 0x08, 0x0F, 0x10, 0x7F, 0x80, 0xF8 and 0xFF. It should check each pair against the usual two-digit rendering, including that 0xFF yields "FF".